The meter readers have two problems. First, Test() reports success whenever any line is in the buffer, including stale lines from earlier reads, so a silent meter can still look connected. Second, Dispose() does nothing, so a disposed reader keeps its serial port open and keeps taking in data. Test() should only count fresh lines, and Dispose() should release the port. The tests should cover both.

Today Test() opens the port and polls Buffer for up to 4 seconds, returning true once anything is stored. Buffer is never cleared first. After a normal read, Buffer already holds the last line, so Test() succeeds even when the meter has gone silent. Dispose() is empty, so an opened meter that gets disposed goes on reading lines into Value. The fix is to clear Buffer at the start of Test() in both reader classes and to have Dispose() call Close(). I'd rather reuse Close() than duplicate port teardown. Once closing can interrupt a blocked read, that read throws. The catch should only raise OnErrorEvent while _isRunning. The loop should also break rather than return when the port is gone, probably so any code after the loop still runs.

The tests should pin down two things. Test() returns false after earlier lines were read. A reader that is opened and then disposed does not pick up a line sent afterward, so its Value stays 0 after a short wait.